In the report section that prints the incoming tension, the local variable that holds the unit suffix is named `cc`, which tells a reader nothing about what it holds. Give it a name that says what it is, so the report code is easier to follow. The printed report must stay exactly the same.

The report code starts the suffix as an empty string. It then checks `run.Metoreng` against "English", "Kilograms" and "KiloNewtons" in turn, assigning `Resources.TextCap180D2`, `Resources.InptCap20` or `Resources.TextCap180E2`. The result is appended after `run.Inconten` in the incoming-tension line. The name `cc` hides that it is the tension unit, and the comment above the block has to refer to it by that unhelpful name. Renaming it to `tensionUnit` makes the interpolation read naturally. The comment needs the same update so it still describes the fallback: any other Metoreng value leaves the unit empty.

I am renaming only. I leave alone the three separate `if` checks, the empty-string fallback that prints no unit, and the resource keys. Turning it into a switch or else-if chain, or adding a default unit, would change behaviour or widen the scope. The variable is local, so no other code changes. A test, if one exists, should check that the incoming-tension text is unchanged for each of the three units and for an unrecognised value.